The cases view report does not list the cases it is asked for. Given a set of case ids, it should show exactly those cases, the correct count, each case's type, number, year and court line, and the client names. Cases outside the set must not appear.

Today the report's data query is a SELECT of empty string literals aliased to the report fields, with the selClients id list appended to the end. That cannot return the selected clients' rows. The "Number of Cases" label and the detail formatting therefore run against nothing useful. The detail code already reads real columns such as CourtName, CaseNo and InterimRelief, so the natural source is the CasesView view. I will query it with ClientID IN the given list, ordered by CourtName and then ClientID. The detail section formats the case type and year through SQLHelper.GetFieldValue. Those calls put the field name first and rammaster second. This probably does not match the helper's parameter order, so I need to check the signature and swap the arguments.

Other parts also need fixing. ACourtName is aliased in the query but never registered, so it should become a field and be filled from CourtName. txtOname is bound to AdvName, which is not among the fields the report registers. The test should build a fresh data file with the standard cases and add an extra client, 3, that is not requested. It should then run the report for "1,2" and check four things: the count reads 2, the combined line reads "Civil ,RCS 101, 2025, City Civil Court", both the other client and court appear, and "Not Asked" is absent.